Syncing between a local folder and the FTP server has no end-to-end tests, and some real cases go wrong. Uploading a local folder that does not exist remotely, especially nested or empty folders, does not produce the right tree. Downloading into local folders that do not exist yet fails. Replacing a file that already exists fails when the finished download is moved into place. After a compare, the sync buttons may not be in the right state. I want tests that drive the real main window through open, choose folder, compare and sync, and then check the resulting folders.

The test support class can already run actions on a dedicated UI thread through its queue. It answers message boxes by reading their private fields with Campo, and it waits in Esperar, which pumps Application.DoEvents and sleeps 10 ms per pass. What it cannot do is walk the main window. Nothing gives the form an FTP account, waits for the remote listing, answers the folder picker behind "Selecionar", runs the compare and waits for it, or opens the sync screen and waits for the transfer to finish. Without those steps, the sync bugs only show up by hand.

I will add helpers that copy what a user does. The first sets Program.SOSCloud from the server's account, shows FormPrincipal, and waits until StatusConnectionLabel reads "Status: Listagem concluida!". The folder picker is modal, so I cannot set its path from outside. Instead I keep the form's folderBrowserDialog1 and the folder I want in two static fields. Then, in the same handler that already clears message boxes, I find any open form whose type name is "DialogForm", set SelectedPath on the kept dialog, and close it with OK. One catch: if a DialogForm ever appears before a folder has been chosen, the kept dialog is null and the handler fails. Today only the folder picker should open that kind of form, but that needs keeping in mind.

The compare helper clicks CompararButton and waits until _cts is null again. The sync helper clicks SincronizeFTPButton or SincronizeLocalButton and takes form.telaSincronizador. If an option is needed, it opens the settings form from sincronizaToolStripMenuItem, ticks ArquivosMaisNovosCheckBox and GerarRelatorioCheckBox, and confirms with OkButton. It then starts SincButton and waits until Manager exists and the cancel button is disabled again. I go through Campo on purpose instead of relying on public fields. That lets the checkboxes, VersaoLabel and FecharButton go back to private, so the tests touch the screens the way a user does. For checks I want a sorted list of relative paths, with folders marked by a trailing "/", so that empty folders also count in the result.

Esperar's 10 ms sleep adds up over many passes. I will use Thread.Yield so each pass takes less time. Because of that, I no longer want the server start-up to go through Esperar. It runs as part of the fixture and has nothing to pump. So it gets its own loop: up to 500 connection attempts with a 20 ms pause between them, returning as soon as one connects. If the server never answers, it no longer throws there, and the failure shows up later in the test.

The tests will surface product bugs, and those need fixing alongside. Uploads must create the missing remote folders. Downloads must create the local folder before writing the placeholder. The placeholder must be deleted before the ".tsinc" file is moved over it. The CounterPath of a folder missing on the other side must include the folder's own name, not just its parent's path. Compare should also call SincronizeValidation so the buttons update.

The tests should check four things. First, the exact tree after upload and after download, including nested and empty folders and zero-byte files. Second, file contents. Third, ArquivosCount and SizeProcessado. Fourth, that with the newer-files option an older remote file is replaced while an identical one is left as it is, and that the report starts with its header and lists local paths.